The main window code is harder to read than it should be. The self-check that replays the k-code key sequence into the username box uses an awkward, unclear name for the key-down event it raises. The comment on the language picker line claims a missing stored language code escapes the surrounding error handling, which misleads readers about failure behaviour. Make both read clearly and accurately, with no change in behaviour.

The check in MainWindow loops over the k-code keys (Up, Up, Down, Down, Left, Right, Left, Right, B, A, Enter). For each key it raises a KeyDownEvent on UsernameBox, throws an InvalidOperationException if that event comes back unhandled, and then raises the matching KeyUpEvent. The local holding the key-down args is called event_, which reads like a workaround for a keyword. I want a name that says which half of the press it is, so that the Handled check plainly applies to the key-down and not to the key-up. This is a pure rename: the same object is raised and inspected, so the key order and the failure message stay the same.

The second issue is the comment above the LanguagePicker assignment. Options.First throws when the code returned by LauncherLanguageStore.LoadAsync is not among the options. The comment says the catch below does not handle that exception type. As I understand the surrounding handler, it does catch it and reports it as a settings error, so the comment should say that. I still need to check the catch clause itself before I reword it. The related cleanups elsewhere, such as named colours in place of raw brush values and readable template builder names, follow the same aim. Nothing here changes runtime behaviour, so the existing k-code check must keep passing unchanged, and an unknown stored language should still come out as a settings error.